After running a tactic, the test only checks that a scored VVSR_TAC row exists for the tactic and outlet. It should also confirm that the row is flagged as a reference-product row. Otherwise a run that scores areas but drops or mis-sets that flag still passes.

The test picks "T9 Alpha" and answers "Yes" to the prompt from clicking Ejecutar_Tactic_TSB. It then asserts three things: RAN is 1 on TACTIC 9101, exactly one VVSR_TAC row exists for TACTIC_ID 9101 and OUTL_ID 91001 with a non-null AREA_SCR, and SETTINGS.RUNNNG_TACTIC is back to 0. The row check never looks at Ref_Prod. The tactic run probably writes that column, so a regression there would go unnoticed.

I'll add Ref_Prod=1 to the filter in the existing Rows count instead of writing a separate assertion. Adding it to the same filter ties the flag to the same single scored row, and the count still has to be exactly 1. This assumes the fixture data for outlet 91001 should produce a reference-product row. I still need to check the seed data and the tactic logic that sets Ref_Prod. If the column is nullable or uses another value, the test fails for reasons unrelated to the run.